In the update code, the local variable that holds the executing assembly's name is called `assemblyConf`. It is used both when the web client is set up and in the server probe. The name hints at configuration data when it is really an `AssemblyName`, so readers have to stop and check what it holds. Give it a name that says what it is. Behaviour, including the user agent sent to the update server, must not change.

The variable is declared in two places. One is during web client setup, where `assemblyConf.Name` goes into the `UserAgent` header. The other is inside the try block that builds an `HttpWebRequest` to `DortatroUpdateServer`, where it sets `UserAgent` first on the request with the 1000 timeout and again on the rebuilt request with the 10000 timeout in the catch path. Each time it holds the result of `Assembly.GetExecutingAssembly().GetName()`, which is an `AssemblyName`. The "Conf" suffix suggests configuration, and that fits badly next to the `Properties.Settings` reads nearby, so the name is the whole problem. I'll rename it to `assemblyName` so it matches its type.

Both declarations are locals in separate methods, so the rename stays inside this file. Every use must change together, and that includes the catch block, which reads the variable declared in the enclosing try. If one use is missed, the code won't compile, so the compiler catches any gap. I'm not pulling the value out into a shared field or helper, even though two methods fetch it the same way. That would go beyond a naming cleanup. The user agent string and the timeouts stay the same, so no new test is needed. Any existing check on the user agent value should still pass as it is.